The shared project code has to build against the desktop program's libraries, and this estimate exchange class no longer does. Some type names it uses are found in two imported namespaces. The sketch feature-flag and refresh-message values it refers to have different names there. The price-list selection callbacks take a different argument type. The class also does not implement every member of the desktop exchange and communicate interfaces. It needs to compile and fully implement those interfaces, while behaving exactly as it does now: the existing callbacks stay as they are, and the missing ones do nothing.

Today this exchange handles a sketch change in a few steps. If the sketch host has a workspace, it tells the workspace the client modified the sketch. It then clears the explicit-tie feature flag by passing `(uint)FeatureFlagEnum.ExplicitTie` to `SetFeatureFlag`. Finally, it raises `EstUICommunicateEventArgs` with `CommunicateMessage.REFRESH_ALL` through a handler copied to a local. The two price-list selection callbacks take a `PriceListKeyObject` and have empty bodies. Against the desktop assemblies, `SetFeatureFlag` wants the `Sketch.CoreEnumerations.FeatureFlags` enum instead of a cast. The refresh message is spelled `RefreshAll`. The callbacks take a plain price-list code string. I'll make those three changes and leave the logic around them alone.

The harder part is names and missing members. `IWindowHandle`, `ABSymbolTree3Doc`, `LabelFilters`, `Tag` and `EstimateDoc` each resolve in more than one imported namespace. I could qualify every use, but a using alias at the top settles each name once for the whole file. The neighbouring pricing model handles its clashes the same way, so I'll follow that. For the interface members this class never declared, I'll match the existing pattern in this region: callbacks that exist only to satisfy the interface get empty bodies. That covers the two `Refresh` overloads, the macro, insertion-position, reorder, date, undo and virtual-key hooks, and the grouping-codes async call. A short comment will say these come from the desktop interfaces and do nothing.

A few members return values, so those need a deliberate choice. `GetCurrentPriceList(bool loadSharedDefault)` will delegate to the existing parameterless overload, which means the flag is ignored. That keeps price-list behaviour identical to today, and it probably matters little here since this exchange has no shared default to load. `GetTransferCatDoc` returns false, meaning no category doc is supplied. `IsItemInViewFilter` returns true because there is no view filter here, so every item counts as in view. Returning false would silently hide items from anything that filters on it, and true is also what "no filter" means. `RefreshViewFilter` then has nothing to do.

Other places need attention too. Callers of `EDCommNewPricelistSelected` and `EDCommNewChkPntPriceListSelected` that pass a `PriceListKeyObject` still need a look, though most probably go through the interface and will follow its signature. The new members use `List<string>`, `GroupingElement`, `TransferCategoryDoc`, `TransferItemDoc` and `Core.Sys.IDRefList`. I need to confirm each one resolves through the existing usings, and add an import or alias where one doesn't. Other files in the project are being adapted to the desktop names at the same time, such as enum members and the audit type, so this class only needs to be consistent with them.

Tests should pin down that behaviour is unchanged. A sketch change with a workspace present should still clear the explicit-tie flag. It should still raise exactly one event carrying `RefreshAll` and null parameters, and raise nothing when there are no subscribers. `GetCurrentPriceList(true)` and `GetCurrentPriceList(false)` should return the same thing as the parameterless call, including null when there is no price-list holder. `IsItemInViewFilter` should return true for any item, and `GetTransferCatDoc` should return false. Beyond that, the real check is that the class compiles as an implementation of both desktop interfaces.